Loading a saved configuration whose options section is missing crashes with an unhandled exception instead of being rejected. A pressure sampling index outside the unit's list of rates is also accepted. Both kinds of bad file should make the load report false, so the caller can treat that device as not configured rather than fail or carry an impossible rate.

When the KDAQ options element is absent, `doc.Root.Element(OptionsXName)` returns null. The next `options.Element(ModeXName)` then throws `NullReferenceException`. Neither of the existing handlers catches it, and the comment wrongly says this case returns false. A missing child element is already handled: the string cast gives null and `Array.IndexOf` returns -1. `SampleRateInd` is read straight from the file and never compared with `SampleRates_kHz`, so a bad index is kept and probably breaks later lookups. I could add a null check on `options`, but widening the `ArgumentException` handler with an exception filter that also takes `NullReferenceException` keeps one return-false path. It also matches the same handler in the sibling settings class.

For the rate index, I only check it once `SampleRates_kHz` is non-null, because before the unit's rates are read there is nothing to compare against. Both negative values and values at or beyond `Count` give false. The comments need rewriting to match. Tests should cover four cases: a missing KDAQ element gives false, an index equal to `Count` gives false, `Count - 1` is accepted, and any index passes while the rate list is still null.